Each test class in the UI suite carries its own copy of the same two helpers. One raises a control's protected On… event method. The other answers the file dialog that a Save or Open click brings up. The copies have drifted. The Skillchains tests answer the dialog by reading Mono's private FileDialog fields. The experience-points tests walk the dialog's whole control tree. The WoW tools tests match the dialog's combo box and Save/Open button. I want one shared version of each that every test class uses, so the suite fills in file dialogs one way and stops repeating reflection boilerplate.

Right now SkillchainsTests has a private Raise that calls Control's non-public On… method by reflection. It also has a private AnswerFileDialog that takes the FileDialog object itself, ffcGeneral.SaveFile or ffcGeneral.OpenFile. That helper reads the private "fileNameComboBox" and "openSaveButton" fields and polls on a 200 ms timer until the box is visible. CraftingTests has its own Raise. MeritsTests and the WoW tools tests inline the same GetMethod/Invoke call. ExperiencePointsTests and WoWToolsTests each answer the dialog differently. So I have four or five spellings of two ideas, and every file imports System.Reflection just for them.

I'm putting both helpers in the TestSupport module, since tests already reach its members unqualified. The dialog helper I keep is the WoW tools version. On each tick it looks for the last visible open form that has a ComboBox. It types into the first combo that isn't a DropDownList, then clicks the button labelled "Save" or "Open". I prefer it to the Skillchains one because it doesn't depend on private field names of the dialog implementation, and it doesn't need the caller to hand over the dialog instance. I prefer it to the experience-points tree walk because that one assumes an AcceptButton is set. The WoW version does rely on the button text and on the controls being direct children of the form, and I'll accept that. If no such form appears, the timer keeps ticking and each tick returns as soon as it finds no dialog. Its Stop after the action still runs, but the modal dialog would block, so the tests rely on a dialog actually opening.

The Skillchains call sites drop the dialog argument and pass only the file name and the action. ExperiencePointsTests now passes FileName explicitly. The WoW tools and Merits tests route their reflection calls through the shared Raise, which keeps its signature of target control, method name and EventArgs. Once no file calls reflection directly, the System.Reflection imports can go. TestSupport still uses BindingFlags, so its own import situation needs a look, probably a project-level import.

The existing tests are the pin. PointsTrackerTotalsAndSavesThroughTheMainWindow saves through the main window and expects the exact lines "2.22Latent", "10", "4", "2", "1". It then clears everything and expects lblLETotal to read "0", and after reopening it expects "29". The experience-points save/open round trips should still pass with the shared helper.